The "This year to date location payout" KPI on the scorecard compares this year to date against itself, so its trend and comparison always show no change. It should compare against the same period of last year, the way the month-to-date payout KPI compares against last month to date. Otherwise the indicator tells users nothing about whether location payouts are rising or falling.

The code builds the year-to-date location payout KPI with UpdateKpiDefinitionByName. It passes DateRangeRepository.FindRange("ThisYearToDate") for both range and rangeToCompare. Because the comparison range is the same as the measured range, the KPI can never show a difference, whatever Direction.Rise and the Sum(LocationPayout) expression say. This is a copy-paste slip. The month KPI just above uses "ThisMonthToDate" against "LastMonthToDate", and the year KPI should follow that pattern with "LastYearToDate" as the comparison range.

The fix is a one-argument change. I'm keeping the criteria, expression, direction and measurement frequency as they are. I still need to confirm that a range named "LastYearToDate" is registered in DateRangeRepository. If FindRange returns null for an unknown name, the KPI would probably end up with no comparison at all rather than a wrong one, so the name must match exactly. Since the definition is updated by name, existing databases should pick up the corrected comparison range when this runs again, though that also needs checking. A test should assert that the year-to-date location payout definition's comparison range is last year to date and differs from its main range.